The online-payment settle screens decide whether a row can be settled by comparing the status text in a grid cell with one fixed enum name. If the cell holds another name of the same enum value, the wrong result comes back. A row that really is "Doing" under another name loses its red 核销 label and cannot be clicked or settled with F2. A row that really is "Failed" or "UnKnown" under another name passes the "not" checks when it should not. These checks should go by the enum value, so that any name of that value counts.

In this form, each row's state is read from the quoteStatus and payStatus cells as strings. The red 核销 label is set only when quoteStatus equals OnlinePayQuoteStatusEnum.Doing.ToString() and payStatus is not OnLinePayPayStatusEnum.Failed.ToString(). Both operate handlers, one for OnLinePayLog and one for OnLinePayLogExt, require quoteStatus to equal Doing's name, payStatus to differ from UnKnown's name, and the operate text to be non-blank. ToString() returns a single name for the value. A cell that holds a different name of that same value fails the equality test, and it also passes the inequality test even though it is the excluded status.

I want each test to ask whether the text is a name of the value, using the string-versus-enum Names helper that the sibling settle form and the audit and module-area checks switch to in the same change. I am not keeping ToString() and adding a second hard-coded string, because that would go stale whenever a name is added. Parsing the text back to the enum and comparing values would work too, but then each caller has to handle text that does not parse. The negated tests become !payStatus.Names(...) and keep their meaning under every name. The blank-operate-text guard and the data-item casts stay as they are.

Edge cases need care. An empty or unrecognised status must not match any value. In particular, an empty payStatus must still count as "not Failed" and "not UnKnown", as it does today. Tests should cover these cases. A row whose quoteStatus is another name of Doing gets the label and can be operated. A row whose payStatus is another name of Failed gets no label. A row whose payStatus is another name of UnKnown is refused by the click and F2 paths. Plain canonical names behave exactly as before.